The date-format fields on the app config object are misspelled as "formt" (dateformt, datetimeformt, datetimesecondformt, big5dateformt). That makes them awkward to find and easy to mistype. They should be spelled "format" everywhere they are declared and used. Behaviour must not change: the same date patterns, log timestamps, download ranges and search parsing.

The config class exposes four public string fields holding the patterns "yyyy-MM-dd HH:mm:ss", "yyyy-MM-dd", "dd/MM/yyyy" and "yyyy-MM-dd HH:mm". The log writer stamps each line with datetimesecondformt. Elsewhere, appConfig.dateformt drives the day-list building and the old-folder cleanup cutoff, and big5dateformt drives TryParseExact in the date search. I'm renaming all four to the "format" spelling and leaving the pattern strings as they are, so every formatted or parsed date comes out the same. I could add correctly named properties and keep the old fields as aliases, but two names for one value is clutter. These are internal uses, so a plain rename is cleaner.

Because the fields are public, every reference across the project has to move at once or the build breaks. The compiler will catch any I miss. One trap is the helper that already has a local DateTimeFormatInfo named dateformat. It reads appConfig.dateformat, and the appConfig qualifier keeps the two apart, so no clash. datetimeformt probably has callers too, which still need a look. A quick check that a log line and the day list look as before is enough.